The localization namespace is being renamed from WelreLio.Localization to WelreLio.Localizations. The preferences panel code still refers to the old name in every place it looks up a display string: the explanatory text rows, the slider captions, and the labels at each end of a slider. Once the rename lands, those references won't resolve and the preferences UI won't build. The preferences code should use the new namespace so the panel keeps showing the same localized text as before.

The preferences panel code fetches every user-visible string through fully qualified calls to WelreLio.Localization.Strings.Get. The text row helper passes textKey with index 0 and false. The AddSliderRow overload that builds a caption does the same with preferenceName. The slider row puts two labels from CreateSliderLabel around the slider, one with index 1 and one with index 2. With the namespace now called WelreLio.Localizations, all four of these qualifications point at something that no longer exists.

I'll change only the namespace part of each qualified name. The Strings class, the Get method, the arguments, the unreadable key strings passed to Unscramble, and the layout values such as WidthRequest and the margins all stay exactly as they are. The other edited files take the same approach. They keep fully qualified names instead of moving to a using directive, and where a file already has a using for the namespace, it is updated as well. I'll keep this file fully qualified too, because a bare Strings could clash with another type of that name, and it keeps this change a pure rename.

Other files are probably still on the old name and need the same sweep. A project-wide search for "WelreLio.Localization." and "using WelreLio.Localization;" should turn up any that are left. A successful build is the main check. A test that opens the preferences panel should confirm that the text rows, captions and slider end labels still come back from the localizer with unchanged content, so nothing resolves to a missing key.